The list-view export component in Priteno.Common.View.WinForms.Components has fallen behind the shared Optima.Common libraries. Those libraries now use different names for the wait-dialog threading modes, the ribbon form's object type/id/name properties and the file-picker modes. The iBard24 support helper also now expects the application context when it is created. As a result, the export code no longer builds against them. Please bring the component in line so that XLS, clipboard and view-to-disk exports, iBard24 saving and the operation-registry entries all behave as they did before.

Today this component starts each export inside `PritenoContext.Instance.LogManager.StartOpenWait` and passes `LogAdviseThreading.Asynch`. This happens in the XLS path, the clipboard path and the view-to-disk path. Each path then writes a registry entry through `_rejestrator.RejestrOperacjiDodaj`, using `_ribbonForm.PritenoObjectType`, `PritenoObjectId` and `PritenoObjectName`. The iBard24 route is built from the ribbon form alone with `new IBard24WinFormsSupport(_ribbonForm)`. The save location is requested with `FilePickerMode.Save`. The shared Optima.Common code has moved to a new vocabulary, so these names are probably no longer resolvable:
- the SMS sender now uses `SynchronousInvoke`;
- the file picker and its designer now use `ChooseDirectory`, `OpenFile` and `SaveFile`;
- the file picker now builds its iBard24 helper as `new IBard24WinFormsSupport(MainParentForm, OptimaContext.Instance)`.

The simplest fix is to follow those renames in every caller. The alternative would be compatibility members in the shared libraries, such as an obsolete `Asynch` or a one-argument constructor. Other callers are already moving to the new names, though, and keeping two spellings of the same threading mode or picker mode would only invite drift. So I update this file to the new names:
- `LogAdviseThreading.AsynchronousInvoke` in all three `StartOpenWait` calls;
- `OptimaObjectType`, `OptimaObjectId` and `OptimaObjectName` on the ribbon form in all three registry calls;
- `FilePickerMode.SaveFile` for the iBard24 lookup.

For the iBard24 helper I pass `PritenoContext.Instance` as the second constructor argument. The file already aliases `PritenoContext` to `Optima.Common.Logic.OptimaContext`, so this is the same context the file picker hands over. Reusing the alias keeps the file's convention instead of spelling the Optima type out.

I also add two aliases in the same style as the existing ones, mapping Priteno-named message types onto `Optima.Common.Logic.Messages.OptimaMessage` and `Optima.Common.OptimaMessageId`. I still need to look at where the file, or code compiled alongside it, refers to those names. If nothing does, the aliases are harmless but should be dropped rather than left as dead weight.

Behaviour must not shift. I am assuming `AsynchronousInvoke` means what `Asynch` meant; I still need to confirm that in the `LogAdviseThreading` definition, because the wait dialog's threading decides whether the export lambda runs while the UI stays responsive. Likewise, the `Optima*` object properties on the ribbon form should return the same values the `Priteno*` ones did, otherwise registry entries would record a different object. The ordering stays as it is: the registry entry is written before `RunFileAfterExport` offers to open the file, and the clipboard path has no run-after step. I leave both alone.

Other callers of the old names, whether in this assembly or elsewhere, will need the same treatment. That includes any remaining `FilePickerMode.Save`/`Open` or `OpenDirectory`, any `LogAdviseThreading.Asynch`/`Sync`, and any one-argument `IBard24WinFormsSupport` construction. A solution-wide search before building is worthwhile.

For verification, the project has to build against the current Optima.Common, and then each export route should be exercised. XLS export and view-to-disk export should show the progress wait with the `ExportProgress` text, write the file and leave a registry entry carrying the form's object type, id and name. Clipboard export should record its entry with an empty message. With iBard24 selected, the lookup should open in save mode with the `XlsExportName` plus the extension. The saved file should then reach iBard24 through the helper that now receives the context.